Each UI test class in our test project carries its own private copies of the same screen helpers. These include reading the main grid's rows, focusing a row, pressing Enter or a command key, clicking buttons, answering pickers and message boxes, and catching previews. The copies have drifted apart in names and small behaviours, so a fix in one class never reaches the others, and a new screen test has to start by pasting them again. I want one shared set of these helpers that every test class uses, with the drifted variants brought into agreement.

Right now the cost/quote tests, the order tests and the work-order tests each define their own Rows, Index, Focus, Call, key, Click, Text, Pick and Box helpers. The order tests also have DoubleClick, and the work tests have a deferred button click. These are mostly the same code under different names. The order tests call the inner DataGridView Table and the command key Key, while the cost tests call them Grid and Press. The work tests focus a row through the DevExpress GridView by FILE_NM. The Box helper, which reads a private msgbox_text field or falls back to the form's type name and caption, appears word for word in at least two files. None of this is test logic. It is a description of how a user drives the screen, so it belongs beside TestApp and Modal in the shared support file.

I'll add a public static class Ui in the Tests namespace, and the test classes import it with using static. Call sites then stay as they read today, as Rows(list) and Pick(...), with no prefix. An abstract base test class would also remove the duplication, but the tests are plain classes, some already shaped around xUnit fixtures, and a static import changes nothing about them. The support file gains the System.Drawing, Reflection, DevExpress grid, editor and report, and Xunit usings the helpers need. The test files drop usings they no longer use, such as System.Reflection and DevExpress.XtraGrid.

Merging forces a few choices. Index will search only live rows, those not in the Deleted state, as the cost tests' version does. The order tests' version scanned every row, so a deleted row earlier in the table could shift its index. A stale deleted row should not count, but I need to check that the DataGridView row positions still line up with the live-row indices in the order tests. Focus gets two overloads. One takes a row index and sets the table's current cell on the first visible column. The other takes a column and value, sets the GridView's FocusedRowHandle, and returns the handle, which generalises the work tests' FILE_NM-only version. The work tests' deferred click becomes ClickLater. It finds the button by name or caption among Modal.All(f) and clicks it through BeginInvoke, so the handler returns first. Click and Text take object, not Form, so they work on any holder that Get understands.

Enter on an editor will go through the Press extension on the control rather than invoking OnKeyPress on Controls[0] by reflection. I need to confirm Press delivers the keystroke to the same inner control, or the cost tests' editor entry will quietly stop working. Enter on a grid row, DoubleClick with the cursor placed on the cell centre, Popup<T> with a DoEvents first, and Preview, which hands the report preview over and then closes it, move across as they are. Pick becomes a one-liner over Enter and Index.

The local wrappers that still earn their place stay in the test files. Those are the cost tests' Popup(kind), which picks InitialManagerPopup or CostManagerPopup; the order tests' Popup(), now just Popup<OrderManagerPopup>(); and Ok, Ed and Set. Every caller of the renamed helpers, Table, Key and the work tests' FILE_NM-only Focus, has to move to the shared names, and the files not yet touched need the same sweep.

No new behaviour is under test here. The check is that the cost, order and work-order suites pass unchanged against the shared helpers, with test parallelization still disabled. I'll watch most closely the tests that use pickers and editor Enter, and any order test that deletes a row before picking one, since those are where the merged variants differ.